When a spy report arrives while another report is already open in the watchtower report window, the window should show the new report's own defences. A report of an undefended city hides its defence slots, and the next report shown in that same window should still show each of its defence buildings with its endurance. Nothing currently checks this, so a regression where stale hidden slots carry over would go unnoticed.

The world map tests already drive the game through World.Enter, server pushes of SSpyOn and Play.Until waits on the shown UI_WatchtowerInveInfo. No test covers a second report replacing one already open. In that case the window is probably reused rather than rebuilt, so its m_defBuild slots keep whatever state the previous report left. I want one test for that path. It pushes a full report (Spylv 7) named "Bare" with no AlertBuild entries, so its defence slots are hidden. It then pushes a report named "Walled" with one building of endurance 80 out of 100. It waits on the name text so that each report has actually been drawn before the test moves on.

Both reports use LoginManager.Singleton.serverTime as their Time. The device keys reports by time, so the second report is the one shown, and one click on m_delBtn removes both, which keeps stored reports from leaking into other tests. World.Leave sits in a finally block for the same reason. The assertions check that slot 0 is active and that its BuildCard m_soldierNum reads "80/100". They also check that slot 1 stays inactive, so that a report with one building does not also show a second slot.